The struct that tracks a dog's movement across an OffMeshLink in DogController has a field whose name is misspelled: the distance travelled so far along the link is called "nowDisitance". The typo makes the code harder to read and search. Anyone who looks for "distance" can miss it, and it sits oddly next to the correctly spelled distanceOfOffMeshLinks. I'd like the field spelled correctly everywhere it is used in this class. The jump arc, speed and reset behaviour should stay exactly as they are. This is a naming cleanup only.

The movement state struct inside DogController holds nowDisitance, the distance already covered along the current OffMeshLink. Each frame it grows by Time.deltaTime times distanceOfOffMeshLinks divided by moveTime. Vector3.MoveTowards uses it to place the dog between startPos and endPos. It is also divided by the link length and scaled to 0–180 degrees to drive the sine-curve height, and the reset routine sets it back to 0.0f. The only problem is the misspelled name.

I'm renaming it to nowDistance and updating the five places in this class that refer to it: the declaration, the accumulation, the MoveTowards call, the angle calculation, and the reset. Each expression keeps its arithmetic as it is, so the trajectory, the arc peaking at Jump height halfway, and the reset values stay the same. I considered adding a property under the new name while keeping the old field, but for a simple public struct member that only adds clutter. A straight rename is cleaner.

There is one real risk. The field is public inside a struct that is probably serialized on the MonoBehaviour, so two things need checking. First, other scripts may reference m_offMeshLinkMove.nowDisitance; I still need to search the project, and any such reference would have to be updated too or it will fail to compile. Second, if Unity serializes this struct, a saved value under the old name would be dropped when the field is renamed. The reset assigns it 0.0f anyway, so that probably doesn't matter, but FormerlySerializedAs is available if it does.

There is no new logic to test. A useful check is that the dog still crosses a link in moveTime seconds and returns to its start height at the end of the link. It would also be worth confirming that after the reset routine runs, nowDistance reads zero again.